The MS_Calorias Web API controller has no way to delete a record by id. Clients have to go around the API, and any deletion bypasses the SQL audit log (bitácora) that every other operation writes to. The controller should accept an authorized delete request, sent as either DELETE or POST, and return the result as JSON. Success and failure should both be recorded in the bitácora, and a service error should come back as a 500 carrying the error message.

The controller already has authorized actions that call the service and log each call through BitacoraHelper.GetBitacora and serviceBitacora.Insert. A failure is logged with the error text before a response goes back. Delete is the missing operation. The other controllers being brought in line (Tipo_de_Sucursal, Preferencias_Entrecomidas, Indicadores_Consultas, Estatus_Paciente) get the same shape, so I follow it here rather than invent something different. The action is Delete(int id), marked [Authorize] with both [HttpDelete] and [HttpPost] so clients that can't send DELETE still work. It calls service.Delete(id), converts the result to a string that starts at "-1", and logs TypeSql.DELETE against "sp_DelMS_Calorias" with the serialized id. On a ServiceException it logs with false and e.Message and returns InternalServerError. Otherwise it returns OK with the JSON formatter.

Only ServiceException is caught, as in the other action. Any other exception is not handled by this action, and I'm not changing that here. The Microsoft.AspNet.Identity using looks unneeded, so I drop it, as the sibling controllers do. I should confirm the build still compiles without it. A test should check three things: a successful delete returns 200 with the service's value as a string, a ServiceException returns 500 with the message, and each path writes exactly one bitácora entry with the right success flag.